Several test classes (the guild tests, the task/mail tests, the mine tests) each carry their own private copy of the same one-line helper that looks up an account's role on the test server. Another test class hand-rolls the whole "create a role, register an account, log in, wait for the main city" sequence, and the shared entry helper types the login steps out inline. This duplication makes the suites drift apart and multiplies edits whenever login or account setup changes. Each of these should go through one shared role lookup and one shared login and entry path instead.

Right now the guild test class defines a private static `_role(GameRun run, string account)` that returns `run.server.accounts[account].role`. The task/mail tests and the mine tests each define the same method with the same body. Every role lookup in these classes calls its local copy. Examples are setting `yuanBao` to 100, reading `guild.id` so another role can apply, pushing `weekSigns` to 5, and shifting `mines[0].MineTime` by 3600. The copies are identical, so they add nothing except more places to edit.

The tests already lean on `BattleTests` for shared plumbing: `BattleTests.Toast` and `BattleTests.Until` are called from these classes. That makes `BattleTests` the obvious home for a public static lookup. I'll name it `RoleOf` so call sites read as "the role of this account". Putting it in a new utility class is possible, but that adds a file for one line when `BattleTests` already acts as the shared helper holder. I'll keep the signature and body exactly as the private copies have them. That way each call site changes only its prefix, and behaviour stays the same, including throwing if the account key is missing. Tests such as the guild-creation one depend on the account already being registered by their setup helper, so the lookup must not silently create anything.

The second piece of duplication is login. The `_enter` helper in another test class builds a `GameRun` by hand. It does the following in order:
- locks the server and creates a role with `newRole(account, 1, 1, 1)`
- sets `helpId = 56`
- clears `worn[0]`
- runs the optional setup callback
- registers an `Account` with `userId = 90000 + r.id` and password "pw123"
- calls `run.Login(account)` and waits for "MainView"

The shared entry helper in `BattleTests` does almost the same thing. Instead of calling `run.Login`, though, it spells out the login clicks: clicking bnOK, typing txtName and txtPass, and clicking LoginWindow/bnOK. I'll switch that helper to `run.Login(account)`, which probably performs the same key presses, so the login sequence lives in one place.

`_enter` can then collapse to a call to `BattleTests.Enter`, passing a callback that clears `worn[0]` and then runs the caller's setup. I need to check a few things before relying on `Enter`. It should still set `helpId = 56`. It should still apply the callback before the account is registered. It waits with a 1500 timeout on `Until`, while `_enter` used the default. If `Enter` doesn't set `helpId`, the callback has to. The order of clearing `worn[0]` and then running setup matters too: a caller's setup might equip something, and clearing afterwards would undo it. So the clear goes first.

In the guild tests, one line calls `RoleOf` twice in one expression: the member-list line that concatenates level and nickName. That could be hoisted into a local, but keeping both as direct calls keeps this a pure rename. The lookup is a dictionary read, so calling it twice is harmless.

For testing, nothing new needs pinning. The existing assertions are the check, and they should pass unchanged after the switch. Examples are the "申请公会成功" flow, the "元宝不足" guard, the member count "txtMembers: 2/25", the mine harvest "铜矿石  x5" and the sign-in counts. The one behavioural risk is the `_enter` consolidation, so I'll run that class's tests to confirm its roles still reach MainView with `helpId` and `worn[0]` set as before.